The foundation data export has three problems. Exporting over an existing file leaves stale text at the end whenever the new output is shorter than the old. Several export paths return early and leave the file open, so the tail of the output can be lost and the file stays locked until the program exits. The "岩石地面重力式基础" foundation type also doesn't get the fixed range lines that the other spread-type foundations get. Every export should produce exactly the current content, fully written and released, with this foundation type treated like its spread-type peers.

The export method opens the output with FileMode.OpenOrCreate and wraps it in a UTF-8 StreamWriter. OpenOrCreate does not truncate an existing file. If a previous export was longer, its trailing bytes remain after the new "END". The fix is FileMode.Create, which truncates or creates the file. That matches the intent that each export fully replaces the file.

The second problem is lifetime. The comment near the end says only that path closes sw and fs, and the return statements above skip it. On those paths the writer is never flushed, so buffered text probably never reaches disk, and the handle stays open until finalization. The same happens when an exception lands in the catch block that shows the MessageBox. The connection is already wrapped in a using block, so the obvious move might be to wrap the writer in using too. But the writer is created inside a try that spans thousands of lines, and restructuring that would mean re-indenting and touching the whole body. Instead I'll declare fs and sw as null before the try, assign them inside it, and close both in the existing finally alongside conn.Close(). Null checks cover a failure before either object exists, for example if conn.Open() throws or the FileStream constructor fails. If only the StreamWriter constructor fails, fs still gets closed.

The success path keeps its explicit sw.Close() and fs.Close(), so the finally closes them a second time. Closing a StreamWriter or FileStream twice is harmless, just as the existing comment already says for the connection. I'll update that comment so it no longer claims the return paths skip closing. I'll also reword the catch comment: the file now keeps what was written before the failure, because closing flushes the writer.

Separately, the range-writing branch lists the spread-type foundation names that get the two fixed range lines. "岩石地面重力式基础" belongs in that set, so I'll add it to the condition. Tests should cover three things. First, export a long case and then a shorter one to the same path, and confirm no old text follows "END". Second, trigger an early-return path and confirm the file is complete and can be deleted or reopened straight away. Third, confirm a rock gravity foundation export now contains the fixed range lines.